Serializing an IFC enumeration wrapper that was created without a value currently fails. getStepParameter dereferences the null value and throws, so exporting a model with an unset optional enumeration attribute aborts. Such an attribute should instead be written as $, the exchange format's marker for an unset value. This should hold for both the typed and the bare form, across the enumeration types.

For IfcRibPlateDirectionEnum the no-argument constructor leaves value null. toString copes with that and reports "null". getStepParameter does not: it calls value.toString() inside a StringBuilder chain for both branches, the IFCRIBPLATEDIRECTIONENUM(.X.) form when b is true and the .X. form otherwise. An unset wrapper therefore throws a NullReferenceException during export. In the STEP exchange format an unset attribute is written as $, so that is the right output. Reusing toString's "null" would only put an invalid literal into the file.

The simplest fix is an early return of "$" at the top of getStepParameter, before the branch on b. Both forms then get it, and the existing string building stays as it is. I'm not wrapping only the typed form, because $ is $ whether or not the type name is asked for. The constructor comment and the inline comment that say it throws need updating. The same guard goes into the sibling enum wrappers (window type, text path, sound scale and the rest) so they behave alike. A test should check that a fresh wrapper returns "$" for both true and false, and that a set value still yields .DIRECTION_X. and IFCRIBPLATEDIRECTIONENUM(.DIRECTION_X.).